Three radio and incident problems need fixing. If a new call comes in while an ignored call's popup is still sliding out, the new call never rings and is silently lost. If the player presses next while a caller's line is still typing, that line is missing from the transcript that gets mailed after the call. And a beggar call can still pick a poor visitor whose visit is already over, such as one leaving because their patience ran out. Calls should always ring, transcripts should hold every line, and beggar calls should only use visitors who are still visiting.

In the call popup, `Hide` leaves `Activated` true until the slide-out tween's `OnComplete` runs. Only then does it clear `Activated` and deactivate the object. Its own doc comment says this is deliberate, so that a `Show` during the 0.3 s exit is ignored. The ignore button calls `Hide` before `onIgnore`, so any callback that sends the next signal sees `Activated` still true, and the new call is dropped. I could reorder the ignore handler, but that fixes only one path. Any signal that arrives during the exit would still be lost. I'll clear `Activated` at the start of `Hide` instead. A `Show` during the exit then completes the old tween and shows the popup again. I'll update the doc comments on `Hide` and on the ignore listener, since both describe the old behaviour.

The lost transcript line comes from `RadioRequestView`. When the player presses next and there are more messages, it calls `Next()` straight away while `messageText` may still be mid-tween. The line probably only reaches the transcript when its typing finishes, so skipping ahead throws it away. I'll call `DOComplete` on `messageText`, guarded against it being null, before `Next()`. The typing then finishes normally and records the line. I prefer this to recording lines by hand on next, because it keeps one place where lines enter the transcript.

For the beggar call, `BeggarCallIncidentMaker` probably selects poor visitors without checking whether their visit has ended. I still need to look at how it filters `Migration.Visits` and add an exclusion for visits that are over.

The tests should pin each case. For the call popup: ignore a call, send another during the slide-out, and assert that the view is both `Activated` and active a second later. For the transcript: answer that second call, which has a long first line, confirm the line is not fully printed yet, press next twice, and assert that the mail record holds exactly both caller lines in order. For the beggar call: spawn visitors, make one poor, end every visit with `PATIENCE_OVER`, and assert that `Make()` produces nothing.